The view code is full of casts that do nothing. One example is the cast in the top-list "my rank" panel when it asks `TopListModel` for label content. This clutter makes the UI code harder to read and review. The casts should go without changing anything players see.

In `TopListView`, when the player's own rank entry `vo` is present, the code calls `TopListModel.Instance.GetLabelContent` with `(int)msg20_1.type`. It then writes `vo.name`, `conten[0]` and `conten[1]` into the `m_myRankActive` labels. The cast is noise if `msg20_1.type` already fits the parameter that `GetLabelContent` expects, and that is probably the case. So I drop the cast and pass the field directly. This matches the same cleanup in the mount, mining-war, sub-skill and `VoUtils` code.

Before relying on that, I still need to check a few things:
- The declared type of `msg20_1.type`.
- Whether `GetLabelContent` has overloads. Without the cast, a different overload could bind, or the call could stop compiling.

Behaviour should stay the same. The method must still return at least two strings for this rank type, because `conten[1]` is read without a check.

A test should confirm that, for each rank type, the "Label (1)" and "Label (2)" texts match what the casted call produced.